When no fresh GPS fix is available, the favorites list fails instead of falling back to the last known position. Also, with imperial units turned on, distances to favorites appear wrong: kilometre values are shown as if they were miles. Favorites should still get a location from the last known position, and distances should match the user's unit setting.

Today the location lookup relies on `GetLocationAsync` returning null so that `?? GetLastKnownLocationAsync()` can take over. The helper throws when it gets no fresh fix, though, so the fallback never runs and the exception escapes the query. I'll wrap the fresh-fix call in a try/catch and then fall back with `??=`, so a null result and a failure both end in the last known position. The catch needs the filter `!cancellationToken.IsCancellationRequested`: an exception raised after the caller cancels should still propagate, not be swallowed and followed by another location call. Caching in `_currentLocation` stays as it is.

For distance, the route steps are summed in metres and always divided by 1000. The distance converter probably reads `DistanceToLocation` as miles when `Settings.ImperialUnits` is set, so I'll divide by 1609.344 in that case and by 1000 otherwise. The route code in the maps view model does the same conversion and needs the same fix. Tests should check that 12500 m gives 12.5 in metric and about 7.77 in imperial. They should also check that a throwing fresh-fix lookup falls back to the last known position, and that cancellation still propagates.